Nearly every UI test class has its own copy of "start the program and open a data file through File > Open". The copies differ in how they build the file path: some use the current directory, some the application base directory, some AppContext. ViewTests even borrows the helper from CalcTests. Typing a node's X/Y and clicking the make-node link is also repeated by hand in several tests. I want one shared way to open a test model by its relative data path, and one way to add a node. The tests should be shorter, read the same everywhere, and resolve paths consistently.

Today CalcTests has a `Friend Shared` `OpenModel(name)`. It calls `Ui.Start()`, queues `Ui.ExpectFile` on `OpenFileDialog1` with `IO.Path.GetFullPath("data/" & name & ".fst.xml")`, and clicks `mnuOpen`. ViewTests calls `CalcTests.OpenModel("cantilever")`, which ties one test class to another's internals. LoadCaseTests, EditLoadTests, EditMembTests and PrintTests each repeat the same three steps. They build the path with `AppDomain.CurrentDomain.BaseDirectory` or `AppContext.BaseDirectory` instead. LoadCaseTests' version also takes an optional existing form and an optional path.

The natural home for this is the `Ui` module, next to `Start`, `ExpectFile` and `Act`. I'll add `Ui.Open(path)`, which starts the form, expects that file at `IO.Path.GetFullPath(path)`, and clicks `mnuOpen`. Callers pass "data/cantilever.fst.xml" and so on. I won't keep the name-only form that builds "data/…fst.xml", because LoadCaseTests reopens a saved file whose path lies outside data/. A plain path argument covers both cases, and `GetFullPath` leaves an absolute path unchanged.

The optional form parameter in LoadCaseTests can go. Its one reopen call passes only the path, so it already got a fresh `Start()`. Every helper will now resolve relative paths against the current directory, as CalcTests already did, not against the base directory. That probably holds under the test runner, but it deserves a check for PrintTests and the other classes that used the base directory.

In FaultyModelIsRefused, the "free" case types 600/0 into `txtPosX`/`txtPosY` and clicks `lnkMakeNode`. EditMatTests, EditNodeTests and FileTests do the same with other coordinates. I'll route all of these through one shared `MakeNodes(m, x, y)`. I need to confirm it is reachable from every test class and that it still wraps the click in `Ui.Act`, so a dialog the click raises keeps being handled.

The existing tests are the check. They should pass unchanged in their assertions: the calc messages, the result forces, the status label text, the saved `PositionZ`. If a path resolves wrongly, `ExpectFile` and the open step should make that show up.